When a client sends a frame containing a malformed or unrecognised data item, the server's message parsing does not handle it gracefully. Such frames should be rejected as a wrong message. The client should get a response naming it and showing the offending bytes, rather than having the failure escape the handler.

The parsing loop walks clientServermessage.theReceivedData while dataIndex is below readFrameLength - 2. On each pass it constructs a ClientServerData at the current offset, adds it to data, and advances by getDataSize(). The buffer-reading constructor now throws ArgumentException when it meets an unknown type code. EnsureAvailable probably throws the same exception when the declared size overruns the buffer, but that still needs a look. Nothing in this loop catches it, so one bad item aborts the whole handler.

I'll wrap only the construction in a try/catch for ArgumentException. In the catch I set theResponseData to an ASCII message that carries client.getFullName() and the hex dump from BitConverter.ToString. Then I return ClientServerManagementResult.WrongMessage, which fits how other protocol errors are reported. I won't use a broad catch, because genuine bugs should still surface. Tests should send a frame with an unknown type byte and another with a truncated length, and check for the WrongMessage result and the response text.